When a supplier invoice is entered for a product bought in a larger package, the warning "O preço de compra da nota fiscal é menor que o preço atual faturado." fires or stays silent incorrectly. The check should compare the buy price at the selected package size against the current record's buy price.

Right now, when there is no notaFiscalFormacaoPrecoItem and a formacaoPrecoAnterior exists, the code compares formacaoPrecoBaseProjecaoBaseNova.PrecoCompra rounded to two decimals with formacaoPrecoAnterior.PrecoCompra rounded the same way. The comment claims the new buy price is already scaled, but the comparison never applies fatorMultilicadorQtdeEmbalagem. So whenever the selected package holds more than one unit, a per-unit price is set against a package-level price, and the warning is probably wrong. I should still check how the base projection is built to be sure it stays per-unit at this point.

The fix is to multiply the new PrecoCompra by fatorMultilicadorQtdeEmbalagem before rounding. Rounding after the multiply keeps the promise that sub-cent differences raise no warning. Scaling the stored projection itself could affect later calculations, so I scale only inside the comparison. I'll update the comment to match. A test should cover a factor of 1, where behaviour is unchanged; a factor above 1, where the warning follows the scaled price; and prices equal after rounding, where no warning fires.